The screen test classes each repeat the same setup. Every constructor resets the host, makes a fresh player, starts its own game server on a free port, points the client's server address at it and turns the dev switcher off. At least two classes also carry identical private helpers that push a screen prefab the way the game does. When one copy is fixed or changed, the others drift. I want this setup and the push step to live once, in the shared screen test kit, with every test class using it and behaving exactly as it does now.

Right now the ScreenJobTests constructor runs its own six-step setup: Host.Reset, ScreenKit.FreshPlayer, a new RageRun.Server.GameServer on port 0, server.Start, MomoClientSettings.sIP set from the server's BaseUrl with the trailing slash trimmed, and MomoClientSettingsLoader.DevSwitcherOn set to false. GapScreenTests and ServerScreenTests have the same six lines. ScreenJobTests and GapScreenTests also each define a private static Push<T> that registers the prefab under "_UIResources/Prefab", calls UIManager.SPushViewController(name, false), runs one Host.Frame, and casts UIManager.SCurrentView to T. The copies are identical, so the duplication is the whole problem. Nothing here is broken.

I'm putting both pieces on ScreenKit, which every screen test already leans on for Prefab, Child, Set and FreshPlayer. One static that does the reset, fresh player, server start and client wiring, and returns the GameServer, lets each constructor keep a single server field assignment and keep disposing it in Dispose as before. I could put a shared base class or a fixture under the test classes instead. But ScreenJobTests and GapScreenTests also need the server handle directly, for example to put roles into server.Api.Roles, and they do more setup after the server is up, such as registering the title screen prefab and task tables. A plain helper that returns the server keeps that order explicit and doesn't bind the classes into a hierarchy. An xUnit class fixture would share one server across tests, and that would break the per-test fresh state these tests rely on.

Order matters inside the helper. Host.Reset has to come before FreshPlayer and before any resource registration, because the constructors register prefabs right after. The client address has to be set only after Start, since BaseUrl is probably not settled before the server binds its free port. I'll keep the exact sequence the constructors use now. Because ScreenKit may not import the client namespace these test files use, I'll write out the full names for MomoClientSettings and MomoClientSettingsLoader there, and the same for UIManager and UIViewController in the moved Push.

The shared Push has to behave exactly like the private copies: the same prefab path, pushed without animation, one frame, then a cast of the current view. Every call site in ScreenJobTests changes from Push<...> to ScreenKit.Push<...> with the same arguments and wiring lambdas. That covers shop, mail, task, sign, change name, top, achieve, character, invite, friend, add friend, single setup, player info, servers, settlement and main. The private helper and its doc comment go away, and the doc comment moves with the shared version. The static Ok helper stays as it is. After the edit I need to check whether ScreenJobTests still uses the Action import or the client namespace imports anywhere else, so nothing is left dangling or missing.

ServerScreenTests only needs the constructor swap, because it has no Push. GapScreenTests needs both swaps. While ScreenKit is open, I'll look at Child and the prefab builders to see whether they can lean on the shared scene-building code. Any change to how prefabs are built touches every screen test, so I'll run the whole suite and not just the files I edited.

No new test is called for. The existing screen tests are the check. Each must still start against its own server on a fresh port, see a fresh player, and get the pushed screen back as the current view. If any screen test now fails, or two tests start sharing server state, the helper has changed the order or the scope of the setup.